A bounce that arrives while the game sits on the main menu, before the player drags to start, should not count. It should not touch the ring state or move the game out of the menu. Only bounces during actual play should register. The current pause test checks only the status string after pausing on the menu, so it would not catch a stray bounce that changes the ring there. Tighten that test so this behaviour is pinned. Also trim the rules tests to the inputs whose results are intended.

The pause test runs "wait 4" then "pause" and asserts that Host.Status() still reports "scene 6/-1". Scene index 6 is MainMenu, so pausing from the menu is a no-op, and the test confirms that. It says nothing about what a bounce does in that state. Bounce handling could count toward the ring even though no round has started, and the test would still pass. After the drag to play, the test already checks that pausing yields "scene 7/2" and that a bounce reports "no ball in flight". The gap is only the pre-play window.

I want the test to capture Ring(0) after the pause in the menu, before the bounce. Then I send "bounce" and assert two things: the returned status still contains "scene 6/-1", and Ring(0) equals the captured value. Asserting on what Run("bounce") returns, not on Host.Status() after a pause, covers both points in one command. It proves the scene did not change and that nothing counted. I rename the test so its name says that only play counts. The rest of the flow stays as it is: drag to play, pause into 7/2, and "no ball in flight".

For the rules tests, I reduce the sampled inputs to the ones whose results are deliberate. LevelAddCircle is checked at levels 4, 5 and 15, expecting 0, 1 and 2. IsFreeGiftButtonActive is checked at game-over counts 1, 3 and 12. freeGiftDiamondCount is checked at click counts 0 through 3, giving 100, 80, 60 and 40. The points I drop are level 1, level 25, counts 13 and 27, and click count 9. Those probably sit outside the ranges the rules clearly define. Keeping them would freeze incidental behaviour rather than the intended table. The rewarded-gift checks at 4 and 5 and the 40-diamond rewarded amount stay unchanged.

Alongside this, the scene name table in the Scene class becomes private. The tests should keep reading scene state through status strings such as "scene 6/-1" and not through that array. I still need to check that nothing else in the test project refers to sceneNames.